The play tests cover only the tutorial's sync play from the title screen to the Lobby, plus the timing judgement. Nothing checks that a real song can be played end to end. That means choosing a song on Easy from the Lobby, confirming its download, playing every note, reaching the result with its popups answered, and coming back to the music list. The server should then have stored the player's high score, the client should agree with it, and the record shown on the music list should match. Without this, a break anywhere along the main game loop goes unnoticed.

Right now the file has a tutorial test that taps each note of the sync chart and a unit check on CheckJudgementByTiming. The tap helper always touches one fixed screen point, Lane1. Its comment places that point at NGUI (-100, -160), the second 4-key lane, which is channel 4, where every sync note falls. A real song spreads its notes across channels 0, 4, 8 and 12, so tapping one spot would miss most of them. My first step is to swap the constant for a function of the channel. The lane x is -300 + 200 * (channel / 4) in NGUI units, converted to screen pixels the same way as before. Tap then takes the position, and the note loop passes Lane(note.ChannelId). For channel 4 this still gives -100, so the sync test's behaviour doesn't change.

The new test drives the whole loop as a player would. It uses the existing Players helpers to reach the Lobby and settle in Wait, then types the OnReady call and settles in SelectMusic at WaitDone. Next it clicks slot cell "0" through its Button and checks that GameControl.SelectedMusicCode matches the first entry in SelectMusicControl.DisplayList. I could set the selected code directly, but going through the click is what shows the slot wiring works.

The Easy difficulty toggle needs more care. Setting isOn alone may not reach the view's handler, because the handler is hooked up in the prefab and may not fire in this environment. So I set the toggle and then call select.OnValueChanged(easy) myself, and a comment says so.

After that I start the song and wait for GaugePopup to show its Ok button. Confirming it should carry us to IngameLoading, then to Ingame once notes exist. From there I reuse PlayTheNotes, which is why the lane fix matters.

The result screen can raise a variable number of popups, such as a new record or rewards, and I don't want the test tied to their order. So I add a small loop that answers whatever popup is focused through its own btnOk. It loops until the scene is in ResultScene.STATE.Complete and no popup is open, with a cap of 20 rounds and short RunUntil waits. If the cap runs out, an assertion fails with a clear message instead of the test hanging. A null focus just goes round the loop again.

The test should pin down several things. The server's stored Record for this member and music holds a highscore equal to ResultsInstance.TotalScore. That score is above zero, so a run with nothing scored can't pass. The client's GameControl.GetRecord agrees with the server. After OnNext, the SelectMusicRecordView score text, with its thousands commas removed, parses to the same value. That text field is private, so I read it by reflection.

The test needs a real server, so it starts one from ServerFixture. The finally block clears the touches, resets the player loop and stops the server, so a failure doesn't leak into the other tests in the "engine" collection. The new namespaces and System.Linq come in for the scene, control and client types. The server state shape, Members, Records and highscore, probably already exists, but I still need to confirm its names.